When an item in the Outbox is selected, the add-in is meant to re-send it to reset its submitted state, but this is unreliable. The selected mail item is not reliably picked up from the selection, and the "ignore once" suppression for the next selection change and next send is armed even when nothing is sent. The user's next real selection or send is then silently skipped. Separately, opening an inline response releases the mail item even when no explorer form is found. Only events caused by a resend should be ignored, and the item should stay usable.

In Explorer_SelectionChange, once the selection has at least one entry, the code checks selItem and later calls selItem.Send() only when ReceivedByEntryID is empty. But selItem is never assigned from selection[1] in that block. I need to take the first selected item as a MailItem and register it with the CComContainer so it is released with everything else. A non-mail selection then gives null, which the existing null checks already handle. The bigger fault is that ignoreNextSelectionChange and COlUIHandler.IgnoreNextSend are both set to true before the ReceivedByEntryID test. When the item is null or has a ReceivedByEntryID, Send never runs, so nothing consumes those flags. They stay armed and swallow the user's next genuine selection change and send. The fix is to set both flags inside the branch right before selItem.Send(), so they are set exactly when Send raises the events they are meant to suppress.

In ExplorerInlineResponseOpenEx, mi is added to the container at the top, so it is always released when the using block ends. I want it to be released only when GetCurrentForm returns an olfrmExplorerDS. When there is no form, the item is probably still needed elsewhere or owned by the caller, and releasing it leaves a dead reference. I will make the Add conditional on form != null and place it right after the form lookup. mi.Parent is still accessed earlier, which is fine because mi is only released at the end of the using block.

Tests should pin down three things. Selecting a received item or a non-mail item must leave both ignore flags false. Selecting an unsent Outbox mail sets both flags and calls Send. The inline response path with no form must leave mi unreleased.